After a successful card payment, reloading the payment page sends the Confirm again, and that can charge the customer a second time for the same invoices. A reload after success should charge nothing more. Separately, bank-account payments seem to be held to the credit-card maximum, probably because the card list is usually preselected, and they should not be.

On success the payment page hides only Confirm and relabels Cancel, so the user can leave but not click to pay again. That guards the button, not the request. The make-payment and invoice-item data stay in Session under _MakePaymentSessionKey and _InvoiceItemsSessionKey, so a browser reload that posts btnConfirmSubmit again probably finds everything it needs and pays a second time. Rather than adding a separate "already paid" flag next to the existing state, I'll remove both session entries in the success branch before _SetConfirmSuccess. A replayed confirm then has nothing left to pay. The failure path probably still needs that state so the user can retry, so I clear it on success only. While I'm here, the credit-card maximum check runs whenever lbCreditCard has a selection. Since that list is usually preselected, it also limits bank payments. It should apply only when lbBankAccount has no selection.

In the test, the Pay helper builds the confirm form inside itself, so I keep the last one in a captured confirm variable. After the "Thank you for your payment." assertion I send that form again, the way a reload would. The test should pin down that this second send charges nothing more.